The login scene script has two private fields with names that say nothing. The integer that records whether the user wants the password remembered is called `tmpTogg`. The helper instance of `pubvar`, used for screen scaling and texture creation, is called `xxx`. Anyone reading the login button handler or the startup code has to trace each one back to understand it. I want both fields to have names that say what they hold and what they are for. Behavior must not change: same PlayerPrefs keys, same saved values, same textures and scaling.

The script keeps a private int, `tmpTogg`, that starts at 0 during setup. When the login button (labelled by `pubvar.StrTable[8]`) is pressed, the handler writes it to PlayerPrefs under "SavePwd". If it is non-zero, it also stores `pubvar.stringOfPwd` under "stringOfPwd". Otherwise it deletes that key. So this value is really the "save password" toggle, and the prefix "tmp" suggests it is throwaway, which is wrong. The other field, `xxx`, is a `pubvar` instance whose only use is calling `AdjScale` and `MakeTex`. The textures it builds go into the static `pubvar.aa1` through `aa6`, which feed the GUI styles.

I'll rename `tmpTogg` to `savePwdToggle`, which matches the "SavePwd" key it is saved to. I'll rename `xxx` to `xpubvar`. That keeps the `x` prefix already used by `xlogin`, so the two helper instances look alike. I'm only touching names. The field stays an int rather than becoming a bool, because PlayerPrefs.SetInt writes it directly and the `!= 0` check depends on that. Changing the type would be a real change with more to check. The `aaN` texture fields and the `myinttmp` name are also unclear, but they are static members of `pubvar` and may be used elsewhere, so I'm leaving them out of this change.

Every use has to move with the new names: the two declarations, the `AdjScale` call, the six `MakeTex` calls, the reset to 0 during setup, and the two reads in the button handler. Both fields are private, so no other file can see them and the rename stays inside this class. The toggle probably also gets set by a GUI control somewhere in OnGUI, outside the code I've been looking at. I need to search the file for every remaining `tmpTogg` and `xxx` before building, or it won't compile. The string keys "SavePwd", "stringOfPwd" and "PlayerEmail" must stay exactly the same so saved preferences still load.

A compile is the main check. For behavior, a quick manual run should confirm it: log in with the toggle on, and the password should be stored and come back on the next start. Log in with it off, and "stringOfPwd" should be deleted. The button and background textures should also look as before, which shows the `MakeTex` colors and `AdjScale` still run the same way.